The search on the query-definition screen ignores the number of rows the caller asks for. A caller that requests 20 rows still gets no more than 10, so matching rows go missing. The search should honour the requested row count.

Right now the search in UID02003BM builds a QueryRows from the generated SQL and sets its Top to a hard-coded 10 before opening it. The XEventArgs that comes into Search already carries a Top value, and it never reaches the query. Asking for 20 makes no difference, and anything past the tenth match is quietly dropped. The fix is to pass objEventArgs.Top through to objQueryRows.Top rather than picking some other constant. I should probably check what a caller gets when it leaves Top unset, because that value now goes straight to the query.

The existing test uses the default fresh database, where only three rows match, so it can't tell 10 from 20. I'll seed it with PageTests.MoreLines so that more than ten rows match NAME, and ask for Top = 20. Then I'll assert that the result has 15 rows. I'll keep checking that the first three column names are TABLE_NAME, COLUMN_NAME and ALIAS_NAME, and that the first row's PK_DATA is still built correctly.